Tests for the Classic game mode cannot easily reach it the way a player does, through the menu after returning from a game with no intro or what's-new screen. They also cannot wait for game state such as a fruit being served, so they depend on fragile fixed waits. Mode tests need both.

Today the Play helper is built from a scene name, a lite flag, and prefs, and Do runs runner commands one after another. Every Classic test would have to rebuild the menu path by hand: start from "Menu", set pf_fromGame and pf_WhatsNew_1_5_1 so the intro and what's-new screens are skipped, wait, press the mode button, then wait again. I'll add a static factory that takes the button name, lite flag and extra prefs. It prepends those two prefs and runs "wait 0.5", the press, and "wait 1.6". Then C1 can watch the countdown, and Start can go straight on to the first fruit.

Fixed waits are fragile for things like fruitState turning 1 or the cutting board reaching state 3. So I'll add Until, which sends "wait 0.0333" up to about seconds*30 times while the condition is false. It then asserts the condition with Xunit, putting the elapsed budget and Output in the message. That means a timeout fails with context instead of silently carrying on. It returns this so calls can chain.